The stat multipliers and potential modifier for NBMon databases are written out twice: once for the per-scene monster database and once for the wild monster database. The two copies can drift apart silently, so a tweak to one leaves wild and regular monsters scaling differently. I want both databases to get their level and potential scaling from one shared source, so they always agree.

Right now the builder that creates the scene's NBMonDatabase sets MaxHP, MaxEnergy, Speed, Attack, SPAttack, Defense and SPDefense to 1, every Norm_ field to 0.25f, and Potentialmodifier to 0.01f. WildMonsterDatabase repeats the same three chained assignments on its own db. The values match today, but nothing enforces that. The comment explaining why 0.25 gives a level-5 stat of twice its base only sits beside one of the copies.

I'll pull the three assignments into one static helper that takes an NBMonDatabase, and call it from both places. I'll move the explanatory comment onto the helper and extend it to say what the potential modifier adds. I could use a shared constant for each value instead, but the copies repeat the whole assignment pattern, not just the numbers, so one function that fills a database is the smaller and clearer unit. The helper has to be reachable from the file that builds the wild database. It is probably the same class, so I should check that the static visibility works there. Anything else that builds an NBMonDatabase with hand-written multipliers also needs a look. A test should check that both databases come out with identical multiplier and potential values, 1, 0.25f and 0.01f.